The cotton candy cart and the other production buildings still override the old use begin/end hooks, which no longer line up with the reworked shared base for map objects. They should hook into the new lifecycle so work sound and animation start and stop correctly again.

Today CottonCandyCartObject overrides UseBegin and UseEnd. On a WorkBuildingAction it starts the sound and sets the "Works" animator flag, and later it resets that flag. Any other action, such as an upgrade, leaves the cart still. The shared base is being rebuilt as BaseInObject. The Use coroutine now takes the worker and the action instead of the old group flag and character, and the begin and end callbacks are probably exposed as OnUseBegin and OnUseEnd. The old overrides would then fail to compile, or would never be called, and the cart would either never animate or never stop.

I am renaming the overrides instead of adding forwarding shims under the old names. That keeps one hook per event and avoids confusing the callbacks with the Use coroutine. The bodies stay the same, so the work-only check is kept. The doc comment that refers to the begin hook needs the new name too. GiftFactory, SquirrelHouse, SugarFactory and Juicer need the same rename. A test should check two things: a work action sets "Works" on begin and clears it on end, and a non-work action touches neither.